The code in this file is cluttered. It has a redundant using directive for its own namespace, Installed_Software_PE. Most catch blocks copy the caught exception into a local such as exception1, ex1 or exception8 and never use it, and some values go through single-use temporaries before being assigned. This noise makes the error handling harder to read and causes unused-variable warnings. The file should be tidied so these leftovers are gone, with no change in behaviour: install dates, file-date fallbacks and error messages must work exactly as they do now.

The file declares namespace Installed_Software_PE and also has a using directive for that same namespace. The directive does nothing, because code inside a namespace already resolves that namespace's types. The catch blocks follow the same pattern throughout: ProjectData.SetProjectError(exception), then a var that copies the exception, then ProjectData.ClearProjectError(). In almost every block the copy is never read. In two handlers it is read, by MessageBox.Show, once for a plain error message and once for the "Error Exporting: " message.

The install-date parsing has a chain of fallbacks. It first tries DateTime.ParseExact with "yyyyMMdd". If that throws, it tries "yyyyddMM". If that also throws, it uses Conversions.ToDate(GetDateFromFile(app.UnInstallPath)). Each successful parse goes into a local (inDate, inDate2) that is assigned to InstalledSoftwareClass.InstallDate on the next line, and ex1 and ex3 are unused copies. I will assign the ParseExact result directly to InstalledSoftwareClass.InstallDate and drop those locals. The order and the format strings stay as they are. The existing comment about "20191503" being read as 15 March 2019 by the fallback stays correct.

In GetDateFromFile, strdate is built with Conversions.ToString(lastWriteTime.ToShortDateString()) before the check against DateTime.FromFileTimeUtc(0). ToShortDateString already returns a string, so the Conversions.ToString wrapper does nothing. Computing the string only inside the branch that uses it gives the same result: functionReturnValue is still the short date string when the write time is not the 1601 "no file" value, and otherwise keeps its earlier value. The culture still comes from the current thread, so the later Conversions.ToDate in the caller reads back the same pattern. Exceptions such as illegal path characters are still caught and cleared.

I am keeping the ProjectData.SetProjectError and ClearProjectError calls. They may be observed through the Err object elsewhere, and removing them is a separate decision from removing dead locals. I am also not changing the catch-all handlers into narrower catches such as FormatException. That would change which failures reach the file-date fallback, and this cleanup is meant to change nothing. For the two MessageBox handlers I will use the catch variable's Message directly, since the copy pointed to the same object and the text shown to the user is identical.

None of the removed locals is referenced anywhere else, because each one is scoped to its own catch block or try block. No other file needs to change. Removing the using directive cannot break name resolution, because the enclosing namespace already brings those types into scope.

A test should pin down the date behaviour. "20190315" should produce 15 March 2019 through the first format. "20191503" should produce 15 March 2019 through the second format. A string that fits neither format should fall through to the file date from UnInstallPath. GetDateFromFile should return null for a missing path and for a path with illegal characters, and the short date string for an existing file. A forced export failure should show a message that starts with "Error Exporting: " followed by the exception message.